When I copy an attribute that stands directly in the document, for example by dragging it with the copy command, nothing new appears in the document. Every other kind of object gets copied into the document under a new name. Document-level attributes should do the same, and the original should stay where it is.

The attribute class overrides Copy so that it always returns CloneObject(). Its summary says the result is a copy for another group instance and is not added to the document. That fits an attribute that belongs to a block. It is wrong for one that sits in the document's own GraphObjects collection, because the copy-drag then produces nothing, while the base Copy probably adds the copy under a fresh name. To tell the two cases apart, I check that Document is set and that Document.GraphObjects(Name) is this very instance. In that case I defer to MyBase.Copy(); every other case keeps the clone path, so block instancing is unaffected. Comparing by identity, rather than by name alone, avoids confusing a block attribute that happens to share a name with a document object.

In the mouse tests I add an attribute "AT" at (30,40) and set its AttachedObjects to "AT". Then I click on it, copy-drag it up to y=10 and click. The test asserts that "AT_1" exists at Y 10 and that the original still has Y 40. I also rewrite the summary comment to cover both cases.